In the podcast view's play/pause handling, the lambda that walks every sibling podcast view under the same parent calls its parameter `a`. That makes the loop harder to read, because it is easy to confuse with `thisJoinLifePodcastView`. I want the parameter to have a descriptive name, with behaviour left exactly as it is.

The handler goes through all descendants of `thisJoinLifePodcastView.Parent`, keeps the `JoinLifePodcastView` instances, and runs a lambda for each one. If a view shares this view's `AudioPlayerService`, the lambda sets its play icon according to `IsPlaying` (with more handling when `fromBackground` is set). Otherwise it resets the icon to "ic_play_square_opaque" and pauses that view's service. Finally it writes the icon back to `IconPlay`. Inside the lambda the current element is named `a`, and it sits right next to `thisJoinLifePodcastView` and the bare `AudioPlayerService` property. A one-letter name makes it hard to tell which view a statement affects.

I'm renaming `a` to `podcastView` and updating every use inside the lambda: the `IconPlay` read and write, the `AudioPlayerService` comparison, and the `Pause()` call. This is purely a rename. Nothing else refers to the parameter, so nothing outside the lambda changes. There is no new behaviour to test. The existing play/pause switching between podcast views should behave exactly as before.